A media element on a collage page resets itself whenever it is drawn again. After a resize or a layout pass, the volume jumps back to half, the media pauses, the progress timer stops, and playback may restart, so anything the user set is lost. The progress slider is also bound to a property of the media element that has nothing to do with playback position, so it does not track the position. The media should be set up once when it first appears, and the progress slider should follow the playback position in milliseconds.

At the moment `OnRender` in `MediaPageElement` does its media setup on every call. It sets `VolumeSlider.Value` to 0.5, pauses `mediaElement`, stops `ProgressDispatcherTimer`, syncs `slider2` to the current position, and calls `Play()` when the media has both audio and video. WPF calls `OnRender` again on any resize or layout change, so this setup runs far more often than intended and overwrites the user's volume and play or pause choice each time. I plan to keep a per-instance `rendered` flag and return right after `base.OnRender` once it is set. That way the first render does the setup and later ones only draw. Moving the setup to the constructor or to `Loaded` looks tempting. I am probably better off leaving it where it already runs, because `Loaded` can fire again if the element is re-parented.

One edge case still needs a look. If the media has not opened by the first render, `HasAudio` and `HasVideo` may still be false, so auto-play would not happen later.

The progress slider handler binds `ProgressSlider.Value` to `mediaElement`'s `FlowDirectionProperty`, which is meaningless here. `slider2` already holds the position in milliseconds, so I will bind to `slider2`'s `Slider.ValueProperty` instead. The constructor should also store `mediaSource`; I still need to confirm where that field is declared.

A test should resize an element after its first render and check that the volume and play state stay the same. It should also check that `ProgressSlider.Value` follows `slider2.Value`.